The merge-insert rewriting no longer compiles against the current AST library. The INSERT keyword enum member is now spelled in Pascal case, and the old all-caps name is rejected. The rewriter should build MERGE ... INSERT statements exactly as before, using the new name, so that the Teradata conversion project builds again and its output stays the same.

TdMergeInsertReplacer builds its result in two branches through Td.MergeInsertStatement, passing InsInsertKeyword.INSERT. One branch rebuilds the column list and arguments through GetNewColumnsAndArguments. The other keeps the node's existing columns and arguments. The enum member now appears to be Insert, so both call sites fail to compile. The fix is to rename the member in both branches and leave the columns and the MergeInsertValuesBody construction untouched. This is only an API rename, so generated SQL should not change.

The same library update probably also affects other replacers and transformers. Calls to Sequence.Create that used to infer their element and separator types now need explicit type arguments, such as SqlExpr with SqlComma, or JSExpr with JSComma. CommentUtils.CutNodeComments also appears to take an embedded-comments behavior argument now. Those sites need the matching adjustments. Existing merge-insert tests should still produce the same INSERT text for both branches: the one with rebuilt columns and the one with preserved columns.